The second parts screen (MaterialForPAD) behaves wrongly in several places. The edit form shows no part categories, so nothing can be ticked or preselected. A failed save falls back to the wrong edit view. Coming back to the list after an action loses the saved search filter, and opening the list fresh restores it. A failed Excel import drops the per-row errors and just shows the list. Restoring a stopped part tells the user "已经停用！". The screen should follow the same part rules as the main Material screen, and the messages should say what actually happened.

Right now the edit action builds `matSortList` as an empty `List<MaterialSort>`. Its own comment admits the loop adds nothing and the `matsort` argument has no effect. The category checkboxes therefore never appear, and the "自制件零件名称必填" rule for category 03 can't be driven from this form. The fix is to load every category through `serviceAgent.InvokeServiceFunction<List<MaterialSort>>` with `DictService.MaterialSortQueryService`. That service probably lands in the parts BLL's `MaterialSortQueryService`, which returns all rows ordered by MATSORTNO. The ones in `matsort` are then preselected. The test expects `value="i4-s3"` on a fresh edit page and `value="i4-s3" checked` when editing a saved part, so both the listing and the preselection matter.

On the two save-failure paths, the name-required check and a failed insert/update result, the action calls `FillRoles` and returns `View("MaterialEdit", ...)`. That is the other screen's view. It has to be "MaterialForPADEdit" so the user stays on this screen with the message and their input. The condition in `MaterialForPADList` is inverted: it restores the buffer only when `callBack` is not true. The actions that end on this list pass true, so they are the ones that should restore. The fix is to flip the test and keep the null-coalescing default of false, so a plain menu open starts clean.

The import failure branch fills `importModel` with InfoName, Message and ErrorDt, then discards it by returning the list. I'll hand it to `MessageOutputController().OutputImportMessage(importModel)` so the failed rows are visible. The success branch I leave as it is. In the stop action, the reuse branch currently shows "已经停用！" and should say "恢复成功！". The shared test checks that the response contains "恢复成功" after `Stop?type=R`. Tests should run the add/edit/stop/restore/delete flow against both controllers, checking category checkboxes, the name-required message, the restore text, and the import error page.